The shop trade-window tests open the shop's menu by calling the building's sell-menu method directly. No player can reach the window that way. They actually pick the shop's owner from the People menu and then choose the "What services" prompt in the conversation. Because of that, the tests can pass while the real path to the trade window is broken. They should open the window the way a player does.

Right now the weaponsmith and mule-trader tests enter the building and then call ShowGenericSellableMenu on it. That puts up the trade window, but it skips everything a player goes through first: choosing the owner in the People menu and then the services prompt in WindowConversation. If that conversation option ever stops leading to the trade window, these tests would not notice. I want a small helper, used by both tests, that walks the player's path. It picks the owner through PeopleList's PersonSelect, waits a couple of frames, finds the PlayerConversationOptionUI whose promptText contains "What services", invokes its button's onClick, and waits again.

PersonSelect is non-public and static, so I reach it through reflection with the owner as its only argument, instead of widening its access for tests. I search the option list with GetComponentsInChildren including inactive children, so an option is still found while the layout settles. Using First means a missing prompt fails loudly. The rest of each test stays the same: the stock listing, adding gold, and choosing the mule by name. Each test should still show that the trade window opened through the conversation has the shop's stock and handles buying.